The slice keeps its derived date-split fields in a list typed as plain slice fields. Every lookup therefore has to cast each entry back to a date split, which is noisy and would fail if anything else landed there. The list's type should say what it holds.

Today `Slice.derivedFields` is a `List<SliceField>`. `FindDateTimeSplit` walks it with a foreach and casts every entry to `DateSplitField` in its condition to compare `SourceField` with `this`, casts it again to compare `Part` only when that matches, and then casts again to return it. Only date splits go into this list, so the element type is simply too loose. The casts hide that intent, and they would throw an invalid-cast exception rather than skip an entry if a different field type ever got in.

I am retyping the field as `List<DateSplitField>`. With that, the lookup becomes a single `Find` whose predicate matches on source field and part, and it returns null when nothing matches, the same as the current loop. Other code that adds to the list, or reads it as `SliceField`, probably still compiles, but I need to check each place that touches `derivedFields`, especially the code that puts date splits back after the cube fields. A test should show that the right split is found for a given source and part, and that null comes back when there is no match.